The enemy-death coroutines in destroyOnCollision and fireController1 take their target as a parameter named `oj`. The name says nothing about what is passed in. It should name the enemy clearly, so readers don't have to trace callers to see what gets disabled or destroyed.

In destroyOnCollision, `enemydead` waits 2 seconds and then turns off the Animator on the object it receives. `enemydie` waits 1.5 seconds and then destroys that object. fireController1 has its own `enemydie` with the same 1.5-second delay and Destroy. All three take a GameObject called `oj`, which is opaque. The doc comments already talk about the dead target and death effects, so calling the parameter `enemy` makes the signatures match what they describe.

This is a rename of parameters only. The parameter is local to each coroutine, so callers pass it by position and need no edits. The method names, delays and behaviour stay the same. I'm changing both files together so the duplicated `enemydie` reads the same in each. No new test is needed: the project compiling and enemies still freezing and disappearing after the same delays is enough.